The generated web service client in the FTPClients namespace cannot be used for the GetData and GetDataUsingDataContract operations in their asynchronous form. The pieces that report the result of these calls when they finish are missing, so the client does not hold together the way it does for ClientConnected. Both operations should offer a completion event like the other operations do. For GetDataUsingDataContract, the finished call should hand back its CompositeType result, with failures surfaced when the result is read, so callers can use these calls without blocking.

The FTPClients namespace follows the usual web-service proxy layout. Each asynchronous operation has a class derived from AsyncCompletedEventArgs that carries the results array, plus a delegate for its Completed event. ClientConnected has both: ClientConnectedCompletedEventArgs and ClientConnectedCompletedEventHandler. GetDataUsingDataContract has no event-args class, and neither GetData nor GetDataUsingDataContract has a handler delegate. The proxy class probably declares GetDataCompleted and GetDataUsingDataContractCompleted events and raises them with these types. If so, the missing declarations leave those references unresolved.

I will add the missing types by hand and match the surrounding style exactly: the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, a Friend constructor that passes exception, cancelled and userState to the base, and a read-only Result property. Result calls RaiseExceptionIfNecessary and then casts results(0) to CompositeType. Regenerating the whole reference would also work, but it could rewrite parts of the file that other code depends on. Writing only what is missing keeps everything else in the file unchanged.

The GetData delegate takes a GetDataCompletedEventArgs. I still need to check that this class already exists in the file and has the Result type the GetData operation returns. CompositeType also has to be declared in this namespace. One behaviour is easy to get wrong: when the call failed or was cancelled, reading Result must throw rather than return Nothing. A test should pin down two things. First, a successful asynchronous GetDataUsingDataContract call raises its Completed event with a Result typed as CompositeType. Second, reading Result after a faulted call throws. A plain build of the project also checks that the event declarations now resolve.